The Intel overclock verification code refers to chipset and easy-setup control values by older names that no longer match the shared SeriesChipsets and EasySetupControlTypes enumerations. It should use the current names so it builds and keeps the same 9-series and clock-table behaviour.

Today this verification class makes two checks. It reads the board's chipset through Motherboard.GetSeriesChipsets and returns early when the value is SeriesChipsets.SeriesChipset9x. Later it fills a TuningConfigData list from EasySetupTableManagement using EasySetupControlTypes.CoreClock, then checks whether the list is empty. The enumerations have been consolidated: other code now uses Intel_Z97Series for the 9-series chipset and BCLK for the clock table entry. The old members probably no longer exist, so I will point both references at the current names rather than add aliases back to the enums.

The early return has to keep applying to 9-series boards. Whether every board that used to report the old value now reports Intel_Z97Series is a mapping question for GetSeriesChipsets, and it still needs a look. The empty-table branch stays as it is. The sibling Intel verification file that makes the same CoreClock-to-BCLK swap should stay consistent with this one. A test should show that a Z97 board returns early, that other chipsets go on, and that the BCLK lookup fills ltcd.